The Google and Exchange calendar plugin tests each repeat the same five assertions that a plugin's type is in the registry. A new Outlook calendar test class needs the same check. Share the check once so every calendar plugin test verifies registration the same way.

Right now GoogleCalendarTests and ExchangeCalendarTests each call Assert.Contains on TimelineTypes, SourceTypes, DayViewLoaders, ActivityFetchers and WizardFactories in their PluginRegistersItsTypes tests. I am about to write an Outlook calendar test class that needs the same check. A third copy would mean each class can drift, for example one forgetting ActivityFetchers. I'll put a static AssertRegistered(PluginHost host, string type) on CalendarServerFixture. The other tests already pull in its static members through a static using, and it already holds shared helpers that return reports. Making it static means the Outlook tests can use it without taking the fixture as a class fixture, since they don't need the server.

The Google and Exchange tests then call the helper. Google keeps its extra check that Registry.Create gives back the right SourceTypeName. The helper only checks that keys are present, not what type is behind them. A failure still shows which dictionary is missing the key, because each Assert.Contains stays a separate line.